World generation sometimes crashes with an index-out-of-range error, especially when the requested map is not square (for example 256 wide by 32 tall). The features scattered over the island, such as the small plant patches, tree clusters and mountain blocks, can spill past the map's edge. Separately, the dirt and plant patches can overwrite ocean cells, because whether to paint a cell depends on the wrong cell. Generation should succeed for any map size. Features near an edge should simply be cut off, and ocean should never be painted over.

Several feature passes in the generator write into `vals` at an origin plus an offset and trust that the origin sits far enough from the edges. The 5x5 `TESTPLANT` patch writes from x to x+4 and from y to y+4. The tree pass uses `r.Next(5) - r.Next(5)`, so it reaches from -4 to +4 on each axis. The mountain pass writes 2x2 blocks at `x + x2 + a, y + y2 + b`. None of these check the bounds. The tree comment states the assumption directly: the chosen cell has to be at least 4 cells from every edge. I have not proved that every selection loop keeps that margin on both axes. A map that is much shorter than it is wide is where I would expect it to break first, so the origins are probably not as safe as the comments claim.

I could tighten the origin-selection margins instead. That would mean auditing each selection loop, and it would shift where features may appear. Clipping each write to `0..w-1` and `0..h-1` is local and obviously correct, and it leaves the feature distribution alone apart from the cells that fall off the map. For the plant patch, a and b are never negative, so only the upper bounds matter, assuming x and y are valid indices, which they should be as chosen cells. Trees and mountain offsets can go negative, so those writes need all four checks.

The dirt and plant-patch passes already limit themselves with `x + a + x2 < w - 5` and `y + b + y2 < h - 5`. Their terrain test is inconsistent, though. Water, mountain and sand are checked on the target cell, but ocean is checked with `vals[x, y]`, which is the patch origin. A patch whose origin is on land can therefore paint over ocean. I will check the target cell for ocean as well, matching the other three conditions.

For tests, generation is random, so the test should call `NoiseMap.GetIslandTiles(256, 32)` several times and pass if nothing throws. A wide, short shape is the one most likely to push an origin close to the top or bottom edge. Non-square maps should also survive the tile-map operations that come after generation, such as flooding and save/load, using a corner cell like (w-1, h-1). I still need to look at those parts of the code to see whether they mix up width and height anywhere.